The data-access factory reads the backend name from the "DataBaseType" app setting and stores it in a field called path, yet the value is an assembly name, not a file path. It is used both to load the assembly and as the namespace prefix of each data-layer class. The misleading name invites someone to put a file path in config, which would break every factory method. Each of the nearly twenty factory methods also repeats the same three-step boilerplate. I want the field named for what it holds and each method shortened, with behaviour exactly unchanged.

The factory holds one static readonly string, read once from ConfigurationManager.AppSettings["DataBaseType"], and every Create method uses it twice. First it passes the string to Assembly.Load. Then it prepends it to a class name such as ".brareto_User" and hands that to CreateInstance. The doc comment above the field already says the value must match the namespace prefix of every data-layer class, and the example comment names "ScaleDataGather.AccessDAL". So the value really is an assembly name that doubles as a namespace. Calling it path suggests a filesystem location, and the name is wrong for both of its uses.

I'll rename the field to assemblyName. It is private, so nothing outside this class can refer to it and no other file needs editing. The comment that mentions it should change with it, the example comment in CreateBrareto_User, and so should the null-returning check in CreateBrareto_DBVersion. I'll keep the DataBaseType config key as it is, because deployed config files depend on it and renaming it would break existing installs for no benefit.

Every factory method currently builds a local ClassNamespace string, stores the loaded object in objType, and then casts it. Those locals add nothing, so I'll collapse each method into a single return that casts Assembly.Load(assemblyName).CreateInstance(assemblyName + ".brareto_X"). The type strings must stay character for character identical. That includes the odd spellings such as brareto_Lable and brareto_Sacle_Unit. They are unclear but they are the real class names, and fixing them here would break reflection lookup.

I considered two bigger refactors: a generic helper like Create<T>(string className), or deriving the class name from the interface name. A helper would shrink the file further, but it changes the shape of the code and is beyond what I'm asking for. Name derivation doesn't fit the naming scheme. The interfaces use an Ixmsdd_ prefix while the classes use brareto_, so the mapping would be fragile. Inlining keeps each method readable on its own and leaves the call semantics untouched.

The error behaviour has to be exactly what the existing comments describe. If the class name is missing, CreateInstance returns null and the cast gives null. A missing or unloadable assembly makes Assembly.Load throw. A class that doesn't implement the interface throws InvalidCastException at the cast. Inlining keeps the same order of operations, so all three outcomes stay the same. Some comments sit between the lines of CreateBrareto_User and now describe a single expression. They are still accurate, though I could regroup them later. In CreateBrareto_DBVersion, the early return of null when assemblyName equals "ScaleDataGather.AccessDAL" must stay ahead of any loading, so that backend never calls Assembly.Load.

For tests, I'd pin down the following. With DataBaseType set to the Access backend, each Create method returns an instance of the matching brareto_ class in that assembly. CreateBrareto_DBVersion returns null for that backend, and for any other backend it returns a non-null instance of that backend's brareto_DBVersion. An unknown class name still yields null rather than throwing. Because the field is static readonly, tests that switch backends probably need separate app domains or processes.